The controllers and flow states refer to the same cancel statuses and PIN after-types by different, inconsistent member names. The same reset state appears as NoCancel in one place and NOT in another. The PIN input controller's switch uses after-type names that the PIN flow never assigns. As a result, these pieces no longer agree on a single vocabulary and may not build or route correctly. The PIN input controller should use the same naming as the rest of the project. Its reset and branching should keep doing the same work under those names.

This controller resets the shared static FlowState.CancelStatus to NoCancel before calling LogFlowState.Execute. After the flow finishes, it switches on InputPINStateArgs.InputPINAfterType. The Retry case closes the manager and calls RetryPayment. CutoverProcess writes a command and hands the still-open manager to a SettlementViewController. SignArea closes the manager and passes copied values to the signature step. EndAuth writes a command before showing the completion notice. The related code now settles on NONE, WAIT and CANCEL for cancel statuses. The InputPIN flow state now assigns Sign or Receipt as the after-type. With names this far apart, this switch no longer lines up with the values it is meant to receive.

I am keeping each case body exactly as it is and changing only the names. Retry becomes PreSettlement, CutoverProcess becomes Settlement, SignArea becomes Sign, EndAuth becomes Receipt, and the reset becomes NONE. The other option would be to keep aliases for the old members. That would leave two spellings for one meaning, which is the confusion this work is meant to remove. The case that still calls RetryPayment now sits under PreSettlement. I am not changing its behaviour here, but that mapping needs a check against where PreSettlement is actually set.

The enum definitions and every other reference probably need to move at the same time, so any leftover old name will stop the build. I will search for those before finishing. A test should check that AfterType Sign reaches the signature branch with the manager already closed. Receipt should reach the completion branch, and Settlement should keep the session open for settlement. The test should also confirm CancelStatus is NONE when Execute starts, even if an earlier flow left it as CANCEL or WAIT.